In a folder that mixes images, music, videos and other files, the Previous buttons for images, music and video don't reliably go back to the file of the same kind that came before. Going back should exactly undo going forward, so a user can step back and forth through one kind of media without landing on the wrong file.

Media keeps a cursor for each kind of media over the files in the chosen directory. Forward stepping with NextImage, NextMusic and NextVideo behaves as expected. The backward path is probably not a true mirror of it. It may step through the whole file list without skipping files of other kinds, or it may stop on the wrong entry when kinds are interleaved. I will make each Previous method walk backwards with the same type filter that Next uses, rather than add special cases. That way both directions share one idea of what "the next file of this kind" means.

The test should use a folder where png, mp3, avi and txt files alternate, so every kind has neighbours of other kinds. For each kind, it steps forward twice and back twice. It compares each result against Directory.GetFiles filtered by extension, which pins the order to the same listing that Media probably uses. Running all three kinds in one directory also checks that moving through images leaves the music and video cursors at their first file. The txt files must never be returned.